In the GovBR v1.04 lot-signing code, a local variable holding the root element name "EnviarLoteRpsEnvio" is called xmlGuid. That name suggests a GUID, not an XML tag. It misleads anyone reading or maintaining the signing flow, where the value is used to strip W3C namespaces and to pick the element to sign. The variable should have a name that says what it holds, with no change in behaviour.

The signing block sets xmlGuid to "EnviarLoteRpsEnvio". It then passes that value to XmlUtils.RemoverNamespaceW3C and to AssinaDocs.AssinaLote along with the certificate x509. In both calls the string is the name of the lot's root element, so "Guid" is wrong. A reader could reasonably look for a generated identifier or think the value changes per call. I'll rename it to tagRaiz ("root tag"), which matches how both helpers use it and the Portuguese naming in the rest of the file.

This is a pure local rename. The literal stays the same, and the three places that use it are the declaration and the two calls. I'll update all three together, and nothing outside the method refers to the local. I'm keeping it as a local rather than moving it to a shared constant, because that would widen the change for no gain. No new tests are needed. Any existing test of lot signing should still produce the same signed XML, with the signature tied to the EnviarLoteRpsEnvio element.